The pool adapter classes in FenvaRex.Domain.Adapter.Pools, along with several map and service adapters nearby, have built up long lists of using directives that nothing in the files refers to anymore. The lists hide which namespaces each file really depends on, draw IDE and analyzer warnings, and make later refactoring harder. The wanted outcome is that each file imports only what it uses and nothing changes in behaviour.

This pool file in FenvaRex.Domain.Adapter.Pools imports many namespaces it has no use for: delegates from SelbeDor.Mobile.Shared.Abstractions, several FenvaRex.Domain.Entities response namespaces, facades, price operators, trade API interfaces and a range of SOLRIRO message and notification models. They probably stayed behind after the types they supplied were moved or renamed. The namespaces the file still seems to rely on are System, System.Linq, System.Threading.Tasks, System.Collections.Generic, the Models and Pools interfaces, Microsoft.Extensions.Caching.Memory and SOLRIRO.FenvaRex.Common. I keep those and delete the rest. The sibling pool adapters, and the map and service adapters in the same project, have the same problem, so I clean them up alongside this one rather than leave the project half done.

I choose deletion over adding global usings or suppressing the analyzer warning, because the goal is for each file to state its real dependencies. The main risk is a using that only supplies an extension method or a type name that is easy to miss when reading, so the compiler decides what can go. An unresolved name means the directive has to come back. No runtime behaviour changes, so no new test is needed. The real check is that the solution builds cleanly and the existing tests still pass.